The helpers our game tests use to drive the shared game live privately inside one test class. They run frames until a condition holds, hold a real key on the keyboard, build an input state for a key press, and start a new game's level 1 from the main menu. A new set of tests, covering what a player can do, needs exactly this driving, and copying it would let the two versions drift apart. Without a connected controller, play also pauses with a "RE-CONNECT CONTROLLER" prompt. Starting level 1 should therefore leave an idle pad in slot One, so tests see real play.

Right now this test class owns five private helpers. Screens wraps GalnoTroGame.ScreenManager.GetScreens. RunUntil steps game.Frames(1) until a predicate holds or a frame limit runs out, then asserts. HoldKey reaches into MonoGame's Keyboard through reflection on its private static _keys list, adds a key, runs some frames and removes it. Press builds a BDEInputState with idle pads in every slot and one key down for the given player. PlayLevelOne clears the screens, sets PressStartScreen.ControllingPlayerIndex, adds a fresh MainMenu, feeds it Space, and waits up to 400 frames for the level to load with a HUD on top. It stores the menu in the class's menu field, which KillingEveryEnemyLoadsTheNextLevel later reads to watch CurrentLevel change.

I'm about to write a second test class for player jobs, and it needs every one of these. Duplicating them is the obvious shortcut, but HoldKey in particular leans on a private MonoGame field. I'd rather have that reflection in one place. So I'm moving them into a shared static class, Play. RunUntil, HoldKey and PlayLevelOne become extension methods on GameFixture, so call sites read game.RunUntil(...) and game.HoldKey(...), which keeps the existing tests nearly unchanged. Screens and Press don't need the fixture, so they stay plain static methods called as Play.Screens() and Play.Press(...). A base test class was the other option. But xUnit classes already take the fixture through the constructor, and extension methods avoid tying both classes to one inheritance chain.

The awkward part is that PlayLevelOne used to set this class's own menu field. A static helper can't do that. It has to hand the menu back, so I'll give it an out MainMenu parameter, and callers write game.PlayLevelOne(out menu). The fields stay where they are, and the next-level test still reads menu.CurrentLevel afterward. Once the helpers are gone, System.Reflection is no longer needed here, so that using goes too.

While moving PlayLevelOne I also want it to plug in a pad first. The game pauses play behind a "RE-CONNECT CONTROLLER" prompt when slot One has no pad. Frame-driven tests probably only get real play if a pad is present, and the job tests will step many frames inside a level. The helper will attach an idle virtual joystick through SDL, the way the game's GamePadHook stub does. RunOneFrame doesn't pump events, so it then has to call MonoGame's internal Joystick.AddDevices so the device gets registered. If GamePad.GetState(PlayerIndex.One) already reports connected, it returns early. That matters because PlayLevelOne runs once per test against a shared fixture, and attaching a second virtual device each time would pile up joysticks. It asserts the pad is connected afterward, so a broken attach fails loudly instead of leaving a test stuck in a paused level.

The edge cases to keep in mind are these. The dlopen of libdl.so.2 and libSDL2-2.0.so.0 ties this to Linux, which is probably where the tests run; it still needs a look if they ever run elsewhere. Both HoldKey and the AddDevices call depend on MonoGame internals by name, and a MonoGame upgrade could break them. Keeping them in one spot at least makes that easy to fix.

For tests, the existing four should behave as before through the new entry points. The splash-to-main-menu test still waits up to 400 frames for PressStartScreen, holds Space for 3 frames, waits up to 40 for MainMenu, and checks the five entries. PlayLevelOne should still yield 81 Ground1 slabs, and the next-level test should still see LevelNumber 2. Any test that calls PlayLevelOne twice should confirm the pad check is idempotent.